In the FENVETOR table importer for this supplier schema, two kinds of product descriptions are misread. When the category word COMODA or COMODAS (also spelled CÔMODA/CÔMODAS) is glued to the end of the last uppercase word of a model name, that category text ends up inside the model name and name collection does not stop. Descriptions that list several diameters before the word DIAMETRO, such as "1,20 / 1,40 M DIAMETRO X 0,80 M DE ALTURA", are also not recognised. Both cases should yield a clean model name and every listed diameter.

The loop that builds the model name adds each accepted word straight to objPalavras_Nome, and it only stops at the conditions checked earlier in the loop. When a word such as "AURORACOMODAS" shows up with no space before the category, the whole token passes as a name word. The name then carries the category, and any words after it can also be taken in. I want to remove a trailing COMODA/COMODAS (with Ô or O) from the word. I only do this when the letter right before it is an uppercase letter, using a lookbehind on \p{Lu}, so a word that is just "COMODA" is not turned into an empty string by this rule. If something was removed, the category marks the end of the name, so I add the stripped word and break. Checking the length difference is the simplest way to tell whether anything was removed.

For diameters, myRegex_Diametro_Depois already accepts a list joined by "/" or "OU", but myRegex_Diametro_Antes only takes one number. I copy the same repeated group into the "antes" pattern so both styles behave the same. The code that reads the diameters group probably already splits on these separators, since the "depois" pattern gives it lists. That is worth a quick check.

Tests should cover a glued category in both spellings and in singular and plural, and confirm the model name is correct. They should check that a plain word like "COMODA" on its own is not changed by this rule. They should also cover "1,20 / 1,40 M DIAMETRO X 0,80 M DE ALTURA" and the "OU" form, making sure every diameter and the height are read.